When paying a voucher "a cuenta" (on account), or with no detail lines but with values, the cash box the caller passes is overwritten by the user's assigned box. If the user has no assigned box, the call fails with an unhelpful null error. The box the caller chose should be respected. When no box is given and none is assigned, the caller should get a clear message.

Today, in PagarComprobante, the branch that handles chbACuenta, or an empty dets list with totalValores > 0, always sets idCaja from contexto.usuarios_caja for the user. Any idCaja already set is replaced. The code also dereferences ID_CAJA on the result of FirstOrDefault, so a user with no row in usuarios_caja gets a NullReferenceException. That error surfaces as a generic service fault with no useful text.

I only fall back to the user's box when idCaja is 0, which I take to mean no box was given. I use a null-conditional lookup and, when nothing is found, throw a FaultException saying no box was specified and the user has no box assigned. A FaultException fits how a service reports errors to its client, and it is better than silently picking some box.

Edge case: an explicit box that is not 0 is now used as is. I still need to check that callers and earlier branches really leave idCaja at 0 when none is chosen. Tests should cover three cases: an explicit box is kept, the fallback is used when the box is 0, and the message appears when there is neither.